When a model download started from the inference dialogs fails, the dialogs raise their own "Download failed" error. Every tracked download is already listed on the progress page, and failure reporting is probably meant to live there for all downloads, so the dialog-level handling duplicates it. It may also produce a second error for the same file. Failure reporting should have a single owner, so each failed download produces one error that starts with the file name. A cancelled download should stay quiet apart from its entry on the progress page. The dialog test should still check that a missing remote file ends in that error.

Right now `DownloadResourceViewModel.DownloadAsync` takes an `INotificationService`. It catches `OperationCanceledException` and returns silently. For any other exception it shows "Download failed" with "{FileName}: {message}" as an error. `DownloadMissingModelsViewModel` takes the same service only so it can pass it along. The test builds the missing-models dialog with the notification service and, right after `DownloadSelectedAsync`, asserts that a matching notification exists. That works because the dialog code raises it synchronously in its own catch.

The progress page already tracks these downloads, since they go through `ITrackedDownloadService`. Reporting failures there covers every download, not just the ones from these two dialogs, so I am dropping the notification service from both view models. `DownloadAsync` will catch any exception and return without refreshing the model index, with a comment that the progress page shows the outcome. Keeping the service in the dialogs and muting the progress page would be the smaller edit. But it would leave other download paths without an error, and it would keep an extra constructor dependency for nothing.

The test has to change in two ways. First, in the app the main window constructs `ProgressManagerViewModel` at startup, but the test has no main window. So I resolve `ProgressManagerViewModel` from `App.Services` before the failing download, otherwise nothing would be listening. Second, the notification no longer comes from the awaited call itself. The progress manager probably reacts to a download state change, possibly through an event or a UI-thread post. So instead of asserting at once, the test should poll with `Until` from the tests' `Wait` class until a "Download failed" notification whose message starts with "gone.safetensors" appears. I move the `notifications` lookup down next to that wait, since the dialog no longer needs it.

The test should pin down that a URL the site cannot serve still yields exactly that title and a message beginning with the file name, and that `DownloadSelectedAsync` completes instead of throwing, so "the program goes on". The earlier parts stay as they are: the `FindMissing` assertions and the successful downloads that refresh the index. I still need to check that the progress manager really shows failed downloads with that title and file-name prefix, and that it skips cancelled ones.